Several mutator behaviours don't match what players see. With Dual Shot set to three extra projectiles, two of the extra bullets fly along the same line and none goes straight ahead. Shield orbs block hits well outside the disc that is drawn, because the hit area grows with the square of the orb size. When a level-up offers mutator choices, the cards should rise into place from below their slots, but an animation component attached at run time has no card to move. These should behave as drawn and described, and the tests should pin each one down.

In DualShotEffect each extra shot gets an offset lerped from -halfAngle to +halfAngle. A value near zero is then pushed to +halfAngle, and the comment says this is for even counts. Even counts never land on zero, though. Only odd counts do. With one extra shot the push is wanted, so it doesn't follow the original. With three it turns -15, 0, +15 into -15, +15, +15. I'll limit the push to extraProjectiles == 1 and not drop it. I'll add a test with three extra shots at a 30° spread, checking the effect shots sit at -15, 0 and 15 degrees from the single original.

ShieldOrb sets the collider radius to shieldSize * 0.5 in local units, and localScale is also shieldSize. So the world radius is shieldSize squared over 2. The radius should be a fixed 0.5 local, which scaling turns into shieldSize over 2. The sprite matters too. Sprite.Create with no pixels-per-unit probably uses 100, so the 32-pixel disc wouldn't span one local unit. Passing 32 makes the visual match the collider. In the existing orb test I'll add overlap probes at 0.38 and 0.42 from the centre. For an orb 0.8 across, the first should hit and the second miss. While I'm near the orbs: their materials are made at run time, so ShieldVisualizer should destroy them in OnDestroy, skipping null orbs.

For the choice cards, InitializeWithFall moves cardTransform, a serialized field. When MutatorCardAnimation is added at run time that field is null. It should fall back to the component's own RectTransform. The test builds a card prefab and a MutatorChoiceUI with the card prefab and container wired in. It adds 20 XP and runs 0.1 seconds. Then it expects three cards at x of -150, 0 and 150, all at y -1600, probably each slot minus the 1500 fall offset. I need to check that 20 XP really triggers a level-up with three choices in this rig.